Callers of the audio code have to pass every boolean to PlaySoundCoroutine and StopSound, even when they only want the usual behaviour. Some callers also refer to the click sound as a "button press". I want those shorter calls and that sound name to work without breaking any existing call.

Right now the three-argument PlaySoundCoroutine(theId, isLoop, destroyOnEnd) requires destroyOnEnd, and it forwards to the four-argument overload with false as the last value. StopSound(theId, stopAll) requires stopAll, and it only takes the stop-all branch when that flag is true. The sound enum has Unknown, ButtonClick and ChestOpen, so anything asking for a button-press sound has no member to use. I'll make destroyOnEnd and stopAll optional, both defaulting to false, since false is the narrower behaviour. I'll also add ButtonPress as an alias set equal to ButtonClick. An alias keeps the numeric values and ChestOpen's position unchanged. A separate new member would shift ChestOpen and need its own asset.

I don't expect the new default on PlaySoundCoroutine to make any existing call ambiguous with the four-argument overload, but it's worth checking at call sites. The enum alias means ButtonPress.ToString() may resolve to either name. Any code that maps enum names to string ids probably needs a look. Tests should confirm three things: StopSound(id) behaves like StopSound(id, false), PlaySoundCoroutine(id, loop) matches passing false for destroyOnEnd, and ButtonPress equals ButtonClick.